Deleting a single view, application, explorer or object view node under a function currently wipes out every item of that function, not just the selected one. Users lose all the other items unexpectedly. Deleting one node should remove only that item and leave the function's other items intact.

In the branch where node.Tag is an QuanoLix.AlfaObjectDef, the code takes the parent AlfaExplNode, reads its AlfaBFunction from the Tag, and calls fun.Items.Clear(). It then marks the function changed with SetChanges, rebuilds the item nodes with CreateBFItemsNodes and selects the parent. The Clear call is the bug: it throws away every sibling item when only one node was picked. The fix is to remove just the selected entry from fun.Items. I'll key it by node.Text, which probably matches how the item nodes are labelled when CreateBFItemsNodes builds them. I still need to confirm that Items is a string collection whose Remove takes the name.

The rest of the flow stays as it is. SetChanges, the rebuild and the reselection all still apply. If node.Text doesn't match any entry, Remove does nothing and the tree is rebuilt unchanged. Duplicate names would lose only the first match. A test should delete one of several items and check that the others remain, both in fun.Items and in the rebuilt child nodes.